Serial-port printers other than those whose number contains "M002" never get their serial port, serial number and MAC looked up, so newer models are not recognised. Also, printing only the current record can still follow batch/auto-page behaviour instead of simply printing the requested number of copies.

Right now the serial-port lookup through SerialPortHelper only runs when Global.printerInfoModel.checkPrinterNum contains "M002". That ties detection to one number pattern, so any other serial-port model skips the serial-number and MAC check. What really separates the printers is whether they go through a driver: QY-M3, QY-D68 and QY-M210 print via a driver, and the rest talk over the serial port. So I'll test checkPrinterName against those three names and run the lookup for everything else. This is better than adding more number patterns, since new serial models then work without code changes. One edge case: checkPrinterName must not be null here, or Equals will throw. That probably needs a look where the model is filled in.

Second, when PrinterRange is "current" there is no batch of records repeating copies. I'll force printerModel.AutoPage to false before GetPrinterMethod so the copy count alone decides the output. A test should cover two things: a non-M002 serial model triggers the lookup while the three driver models skip it, and printing the current record with AutoPage set produces exactly the requested number of copies.